The zoom effect's parameter parsing has two problems. When no target position is passed, the element should zoom in place at its current on-screen position. A scale passed as a two-component vector should be accepted, and its depth component should be left alone. A full three-component scale should still work.

The parser reads optional entries by count. With fewer than three entries, zoomPosition falls back to defaultPosition. That is probably not where the rect sits at the moment the effect is configured. What callers expect is that the element zooms where it already is, so I read rectTranform.position and cast it to Vector2 instead. I should check whether defaultPosition is still needed for restoring the element afterwards. If it is, I leave it alone and only stop using it as the zoom target.

The scale entry is cast straight to Vector2 while targetScale falls back to defaultScale, and that fallback has a z component. A caller who passes a Vector3 breaks the unboxing cast. A Vector2 also drops depth. So I pattern-match: if the entry is a Vector2, I build a Vector3 from its x and y plus defaultScale.z. Otherwise I unbox it as a Vector3. Any other type still throws, which is the same as today. Tests should cover three cases: omitting the position keeps the current position; a Vector2 scale keeps the default z; a Vector3 scale passes through unchanged.